The double trimmer connection accepts a second secondary member that does not suit the joint. The existing validation only checks the first secondary's name. So with a cold-rolled main, a second secondary of a different section family gets through. So does one that meets the main member from the same side as the first secondary. The rule should reject both cases with the usual validation message and caption, before it tries to build a connection that cannot work.

Validations looks only at secondary 1's name, so nothing checks secondary 2 against the main member. I want a separate check that takes the main member and both secondaries and reports failure through the same ErrorString and ErrorMsgBoxCaption pattern. The caption is GUI string 91017. The family mismatch gets 91031 and the wrong side gets 91020. I still need to look at where the rule validates picks, probably Query, and call the new check there after secondary 2 is known.

For the family test, I compare characters 1 to 3 of SecMember2Name with the same slice of MainMemberName. I skip this when HotRolledExist is true, because the family rule only applies to cold-rolled mains. Substring(1, 3) throws on names shorter than four characters, so I should confirm the names always meet that length.

For the side test, I take each secondary's outer frame from GetOuterCS against the main member. Each frame's Z axis points out of that secondary's end toward the main member. If the secondaries come from opposite sides, the two Z axes cancel. Then CS1's origin plus both axes lies on the plane through that origin normal to the first Z, within a tolerance of 0.001. This means only nearly antiparallel secondaries pass, and skewed ones are rejected. I need to check whether Point3d is a value type. If it is a reference type, starting the sum from CS3d1.Origin would move the frame's origin. Tests should cover four cases: opposite sides pass, same side fails with 91020, a cold-rolled family mismatch fails with 91031, and with hot-rolled the family check is skipped.